The package-management sources carry a lot of using directives for namespaces they never reference, such as Projects, Struc, Session, DataExchange, Search, Mic and XmlSerializer. This adds noise and hides what each file really depends on. Clean out the unused imports without changing behaviour.

This file imports many PELTELOR.ElreVia.Core namespaces at the top: Projects, Struc, Session, DataExchange, VisualComponent, Search, Mic and XmlSerializer. Together with Objects, Commands, Document, Components, Devices, Dialogs, Engine and OnlineHelp, they make up a long block. I believe nothing in the body resolves a type through those eight, so I will drop them and keep the rest. A sibling file has an almost identical header, and several other files in the package-management code import GenericItems, LibRepositoryObject, PathReplacing, ProtectionStore and similar namespaces they do not use. I will clean those up in the same pass so the whole area stays consistent.

The risk is a type or extension method that only reaches the file through one of the removed namespaces. The alias Action=PELTELOR.ElreVia.Core.Commands.Action elsewhere also needs a look: removing it could make Action ambiguous between System.Action and PELTELOR.ElreVia.Core.Commands.Action, since that file imports both System and PELTELOR.ElreVia.Core.Commands. The test is simply that the project still compiles with no new ambiguity errors and that behaviour is unchanged.